The search events (SearchStarted, SearchCompleted, SearchResultFound) on the browse and search plugins cannot be used from C# the normal way. The event provider only offers plain add and remove methods, so `+=` and `-=` on these names do not work. The provider also cannot serve as the events side of the plugin coclasses, and its Dispose makes a Finalize call that C# does not accept. The project should build, and callers should be able to subscribe and unsubscribe with ordinary event syntax. Every existing Advise, Unadvise and locking behaviour must stay the same.

Right now the search event provider exposes six public methods: add_SearchStarted, remove_SearchStarted and matching pairs for SearchCompleted and SearchResultFound. Each takes a delegate named A_1. An add locks on the provider with Monitor.Enter and creates a fresh _DTRESearchEvents_SinkHelper. It calls Advise on m_ConnectionPoint, stores the cookie and the delegate in the helper's slot for that event, and appends the helper to m_aEventSinkHelpers. A remove walks the helper list looking for one whose slot for that event is non-null and Equals the passed delegate. When it finds one, it takes it out of the list and Unadvises its cookie. Dispose calls this.Finalize() and then GC.SuppressFinalize.

The problem is that C# treats these as ordinary methods, not as an event. A caller cannot write `+=` on SearchStarted. The plugin coclasses and the _DTRESearchEvents_Event interface expect real events named SearchStarted, SearchCompleted and SearchResultFound, and method pairs do not satisfy those members. The explicit Finalize call is also something C# refuses, so the file cannot build as it stands.

I'll turn each pair into one event with custom add and remove accessors, keeping the type and name the methods already used. The bodies stay as they are. The only edit inside them is that the delegate is now reached through the implicit value parameter instead of A_1, both where the add stores it and where the remove compares it. The other shape the code suggests is to keep the methods and add explicit interface events that forward to them. That would leave two public ways to do the same thing and would keep the add_/remove_ names, which clash with an event of the same name. Accessors put the existing logic exactly where the compiler looks for it. For Dispose I'll call the provider's release routine instead of Finalize. That routine probably does the same teardown the finalizer does, but I still need to check that it unadvises every cookie and is safe to call twice, because GC.SuppressFinalize follows it.

The behaviour callers depend on must survive the move, and it should, since the locking and list handling are untouched. Adding the same delegate twice still gives two helpers and two cookies. One remove takes out only one of them, so a double subscription needs two removes. Removing a handler that was never added, or removing when nothing is subscribed, still does nothing. Helpers whose slot for a given event is null are skipped, so a SearchCompleted handler is never unadvised by a SearchStarted remove. Delegate equality still compares target and method, so a new delegate built over the same method and target still matches. The doc comments still refer to the old add_/remove_ names as "the scheme". That wording is harmless but could be tidied.

This is not only a change to this file. The _Event interfaces for the other source interfaces need real event members. The coclasses, such as TREBrowsePluginClass and TREContentFileClass, need extern event declarations for every event in the source interfaces they list. The other event providers, such as the progress one, need the same conversion from method pairs to accessors. Any caller that invoked add_SearchStarted directly has to switch to `+=`, so I'll search for such calls.

A test should subscribe a handler to SearchStarted through the plugin with `+=` and check that firing the source reaches it. It should add the same handler twice and remove it once, and check that it is still called once per event, then remove it again and check that it is not called. It should check that removing an unknown handler throws nothing. Finally, it should dispose the provider with live subscriptions and check that no exception escapes and that a second Dispose is harmless.